The P17_ManipulationBox test sets up the layout scene piece by piece, but it leaves out the desktop navigation behaviour. The test scene therefore no longer matches the real layout. The test should build the scene the way the layout has it, so the manipulation box is exercised under real conditions.

The test builds a small version of the layout scene by hand. It creates the minimap through MinimapTests.CreateMinimap, an FPSCamera tagged MainCamera, a GazeManagerDesktop wired to that camera, a GestureManagerDesktop, a ComponentManager with its ResetComponentManager, and then the Manipulation object. The comment lists what the layout contains, and navigation is missing from both the comment and the setup. Something in the manipulation path, or in the gesture or gaze managers, probably looks up a NavigationBehaviourDesktop at runtime. I still need to confirm that dependency.

The simplest fix mirrors the other bare components. I will add a GameObject named "Navigation" with a NavigationBehaviourDesktop on it, placed after gaze and before gestures, so it exists before later components initialise. No serialized fields appear to need wiring, so the Create helper is not needed, but I should check whether the behaviour expects a camera reference. I will also update the comment to mention navigation. The test's existing assertions should then pass without any lookup failures.